The order cache file can end up stale or broken. Every cache update starts a background write of the whole cache to disk, and the cleanup also rewrites the same file. Nothing stops two of these writes from running at once. They can overlap and damage the file, or an older snapshot can land after a newer one. Then orders are lost or removed orders come back on the next load. The file should always hold a complete, current snapshot.

Right now the update path replaces the entry in `_cache` with `AddOrUpdate` and then starts a `Task.Run`. That task copies `_cache` into a dictionary and calls `File.WriteAllText` on `_cacheFilePath`. The cleanup path rewrites the same file synchronously after it removes entries. `_cache` is a concurrent dictionary, so the copy itself is fine. The trouble is that several updates in quick succession give several pool tasks. Each one takes its own snapshot and writes it whenever it gets scheduled. These writes can interleave on the same file. A task that took its snapshot early can also finish after one that took it later, so older data overwrites newer data. The existing comment already admits that the snapshot timing is loose.

I want a single private lock object that guards both writes. Under it, each writer first takes the snapshot and then writes. Because the snapshot is taken inside the lock, whichever writer goes last sees the latest dictionary, and writes never overlap. Locking on `_cache` instead would also work, but a dedicated object keeps it clear that this lock is for the file. The write stays on the background task, so callers still don't wait on disk. The cleanup call may block briefly behind a pending write, which is acceptable.

A test should fire many concurrent updates, interleaved with cleanups, and then check that the file parses and matches the final cache.